Custom scheme loads on the Mac are unreliable. A URL whose scheme differs in case from the registered one can miss its handler factory. A handler that returns data directly, without calling the continue callback, stalls the load. A continue that arrives while a read is running can be lost. A cancelled request never ends its load. Custom scheme pages should load and finish reliably.

Right now ReadResponse calls handler.readResponse and then always blocks on dataReady, even when bytes came back straight away. A handler that fills the stream synchronously never calls ReadResponse_Continue, so the read thread waits forever. There is a second problem: dataReady is never reset before the read. A continue signalled during one read can be consumed or missed relative to the next wait, depending on when the event was last reset. I will reset dataReady right before each read, so any Continue given during or after the read stays set. I will wait only in the branch where no bytes were read. When data did arrive, the loop goes straight on to the next read.

Cancellation calls handler.cancel and Stop, but the client gets no call, so the WebKit load never ends. I will send FailedWithError on the main thread, the same way a stopped read reports. The factory lookup uses Request.Url.Scheme as given. Factories are probably keyed in lower case at registration, so I will lowercase the scheme before the lookup. Tests should cover an upper-case registration loaded through a lower-case URL, a handler that returns data synchronously finishing its load, and StopLoad on a pending custom-scheme load ending it.